Reading the fixed bitmap size of a scalable font face (for example DejaVuSans.ttf) goes through a null `available_sizes` pointer, because such a face has no fixed sizes. Callers should get an empty size instead of a failure. A font test should also cover this case.

The size lookup in the FreeType wrapper passes `pFaceRec.available_sizes` straight to `Marshal.PtrToStructure`. Its own comment already admits that a face with no fixed sizes has nothing to read. A scalable TrueType face is exactly that kind of face, so the pointer is zero, the marshalling call returns null and the cast to `FT_Bitmap_Size` fails. The fix is to check for `IntPtr.Zero` in `GetAvailableSizes` and return a default `FT_Bitmap_Size`, whose fields are all zero. That is cheaper than making every caller check the face first, and it keeps the method's return type. Throwing would push the scalable case onto callers, and scalable fonts are ordinary, not an error.

In the font test I'll load DejaVuSans.ttf from the archive with `NewMemoryFace`. The test should pin down that the returned `height` is 0, and then call `DisposeFace` on the face pointer. That needs `using Tao.FreeType` for `FT_FaceRec`.